The metadata UI class no longer fits the rest of the Ragtime code. It still looks up forms by the old role names for single-item and list forms, which have probably been renamed. It also imports a namespace the file does not need and spells out interface names in full even though their namespace is already imported. The class should build cleanly against the current form roles and namespaces. The item, folder, list and lookup form lookups must keep returning the same forms they do today.

Today MetadataUi picks its forms through four properties. ItemForm filters Forms on FormRole.OneItem and ListForm filters on FormRole.ManyItems. Each then orders by descending Priority and takes the first match, or null when none has that role. The two roles now appear to be called Item and List, so I point those filters at the new names. The same cleanup runs across the Metadata files. Several of them qualify Collection and the code-info Field in full, and one moves from the Ixritro namespaces to Ragtime. That suggests stray imports are clashing with metadata type names, and I will check that nothing in this file relied on the imports I drop.

The `using Ragtime.Core` import is unused here, so I drop it rather than qualify around it. Ragtime.Unit is already imported, so the class and its Builder can name IUi, IHasForms and IMetadataUiBuilder directly. The Ragtime.Unit prefixes are just noise. Qualifying the enum members or adding aliases for the old role names would be the wrong fix. Aliases would keep two names for one role alive, and I want one spelling throughout.

The selection rules must not move. For each role the highest Priority wins. OrderByDescending is stable, so among equal priorities the earliest form in list order is chosen, and a role with no forms gives null. A test should build a MetadataUi with several Item-role and List-role forms, including ties. It should check that ItemForm and ListForm return the expected instances, that ties go to the first listed form, and that a missing role yields null. It should also confirm that FolderForm and LookupForm are unaffected.